The collect book category select menu still refers to the old scroll bar panel type and to the old focus operation mode name. Both have been replaced across the menus. This menu needs to use the current scroll bar panel type and the vertical focus mode, so it builds and navigates like the other list menus again.

CollectBookCatSelectMenu serializes its m_ScrollBarPanel field as ScrollBarPanel. SetFocus calls UIFocusableComponent.CreateAndSetFocus with OperationMode.LIST_RETURN_MODE. The other panels are moving to ScrollBarPanel_lambda and to a cleaned-up set of OperationMode names, such as VERTICAL, HORIZONTAL and NORMAL. Once that happens, this file either won't compile or will point at a stale type. I could keep an alias for the old enum member, but the sibling menus all switch to the new names directly. So I do the same and map LIST_RETURN_MODE to VERTICAL. The category list is a single vertical column, like HairSalonMenu's lists that go from LIST to VERTICAL.

The part I'm less sure about is return behaviour. The old name suggests wrap-around at the list ends. I still need to check whether VERTICAL keeps that behaviour. Changing the serialized field type also means the prefab reference has to point at a ScrollBarPanel_lambda component, so the scene or prefab probably needs a look. A test should confirm the panel binds and that up/down navigation walks the category buttons in order.